Three problems in the metrics list screen need fixing. Date conversion depends on the device's culture. Switching metric category keeps the previous column sort in requests. The "data loaded" state is not updated after results arrive. The screen should behave the same for every locale and every category change.

Right now the date helper calls DateTime.ParseExact with the "MM/dd/yyyy" format and a null provider. That means the current culture is used, so on some locales the "/" separator is read differently and the parse can fail. Passing CultureInfo.InvariantCulture fixes the parse without changing the format string. I still need to check that System.Globalization is imported.

When the category row is selected, MetricsItemListTVC.ResetSorting() clears the header state. But the controller's own _sortby and _sortType fields keep their old values, so the next request would still carry the stale sort. I'll reset them there to "" and "asc", which I take to be the unsorted default. That is simpler than having the list cell push state back up.

After the parsed items are added to _listOfData, I'll set _isMetricListDataLoaded from whether the list is non-empty. An empty response then leaves it false.

Tests should cover:
- parsing under a non-English culture
- the request built after a category switch having no sort
- an empty response leaving the flag false